For Czech and Slovak users, the unit shown for rows from this XL repository is wrong. It shows the auxiliary unit, because the Unit field gets the text of AuxiliaryUnit during re-encoding. The Unit column should keep its own value, converted to proper characters, so customers see the correct unit.

For Czech and Slovak, the row loop re-encodes Name, Unit and UnitConversion with AnsiToUnicode.ConvertAnsiToUnicode. The Unit line reads from row["AuxiliaryUnit"], not row["Unit"], so the real unit is thrown away and replaced with the auxiliary one. The comment next to it only restates this and does not justify it. It looks like a copy-paste slip. The same pattern appears in the payment-value repository (English/Czech) and in the Altum product repository (Russian/Hungarian), so I am fixing all three the same way.

The fix is to convert row["Unit"] into itself and drop the misleading comment. I considered keeping AuxiliaryUnit in some display fallback, but nothing suggests Unit is meant to mirror it. Languages outside the condition are already untouched, so their behavior does not change. I should check whether AuxiliaryUnit itself needs conversion somewhere. A test should give a row where Unit and AuxiliaryUnit differ and confirm that Unit comes back as the converted Unit for Czech and Slovak.